Many test files repeat the same inline lookup for the selection inspector: find every InspectorView and take the single one carrying a SelectionInspectorInstaller. If the lookup rule changes, every copy has to be found and edited. The tests should share one lookup rule.

Across the suite, including this scene-tool test, each test finds the selection inspector with Object.FindObjectsOfType<InspectorView>().Single(...) filtered on GetComponent<SelectionInspectorInstaller>() != null. Some files wrap it in a local static Inspector() and others write it inline before waiting on HasPanel or child fields. The rule itself is fine today. The issue is that it is copied everywhere, so any change to how the selection inspector is told apart from other InspectorViews would have to be repeated in each file and could drift.

I'll put the lookup in one static helper, SelectionInspector(), on InspectorTests and call it from every site, this test among them. Each local Inspector() wrapper then just forwards to it. I'm keeping the wrappers rather than inlining, which keeps each edit small. The helper should keep the Single semantics, so a test still fails loudly if there is no match or more than one. The behaviour of the tests themselves should stay the same.